The ListaSelAll tunnel endpoints in the Web API controllers forward the caller's Where and Order values into the backend query string as raw text. Filters or sort expressions containing spaces, ampersands, equals signs, plus signs, quotes or accented characters arrive at the backend truncated or altered. The forwarded call should deliver Where and Order to the backend exactly as the caller sent them.

Each tunnel method builds the URL by appending "&Where=" + Where and "&Order=" + Order to baseApi + ApiControllerUrl + "/ListaSelAll?startRowIndex=…&maximumRows=…". It then hands that URL to WebClient.DownloadString. Where usually holds SQL-like text, so a literal '&' splits the filter into a bogus extra parameter, '=' and '#' break parsing, and '+' is probably read back as a space. The UTF8 setting on the client only affects how the response is decoded. It does nothing for the outgoing query.

My fix is to wrap both values in Uri.EscapeDataString, which percent-encodes the reserved characters and non-ASCII text as UTF-8. I prefer it over HttpUtility.UrlEncode because it encodes space as %20 rather than '+' and needs no System.Web reference. Inside each method I keep the existing String.IsNullOrEmpty guards, because EscapeDataString throws on null.

The same line is copied across many controllers, so every copy needs the identical edit, including ones I still need to track down. A test should send a Where value containing '&', '=', '+', a space and an accented letter, and check that the backend receives it unchanged.